The friends leaderboard script has a few spots that are hard to read. The permission-check loop names its loop variable `var`, which looks like the C# keyword and hides what it holds. The sort calls spell out the fully qualified nested type even though they sit inside the class that declares it. The avatar-loading coroutine takes a parameter called `userCount` that is really a friend's position in the list, with -1 meaning the current player. I want these names to say what they mean, with no change in behaviour, so the file is easier to maintain alongside the similar cleanups elsewhere in the project.

The permission loop in this class walks `FacebookCombo.getSessionPermissions()` and compares each entry against "email" and "publish_actions". That sets `permissionsOk`/`permissions2Ok` and, separately, `fbRead`/`fbWrite`. The loop variable is named `var`. That compiles, because `var` is only a contextual keyword, but it reads as if the type were being inferred, and it tells the reader nothing. I'll rename it to `permission`. I'll keep the logging string and all four comparisons exactly as they are, including the duplicated checks that set two flag pairs. Merging those is a separate question and not part of a rename.

The two `Array.Sort<GetLeaderboardsFriends.CustomFriend>` calls, one on `addElements` and one on `_myFriends`, and their anonymous comparer delegates name the nested type through the outer class. Inside the class, plain `CustomFriend` resolves to the same type. I'll shorten both the generic argument and the delegate parameter types. The comparer bodies stay as they are: `friend2.points.CompareTo(friend1.points)`, so highest points first. I considered swapping the delegates for lambdas or a shared comparison method, since the two are identical. That would change more than naming, though, so I'll leave their shape alone.

`LoadFBAvatar(int userCount, string url)` uses its first argument only as a selector. A value of -1 writes the texture to `meFB.photo`. Any other value indexes `myFBFriends`, and that branch is still guarded by the null check for a logout that clears the list mid-download. The name `userCount` suggests a total, which invites misuse. `friendIndex` describes it correctly, and -1 stays the sentinel for the player's own avatar. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check whether anything calls it with a named argument. I'll also check for string-based `StartCoroutine` calls that pass parameters differently.

This is part of a broader naming pass. The frame counter in `GameManager` gets `now` in place of `og`, and the FOV code in `AdjustFOV` gets `height`/`width` in place of `_qv1`/`_qv2`. None of it should alter runtime behaviour. There's no practical unit test for a pure rename in these MonoBehaviours. What matters is that the project still compiles and that a quick manual pass still shows friends sorted by descending points, with the player's own avatar and friends' avatars landing in the right slots.